When a CDMA parameter change is sent, the periodic timer can fire a status request while the USB line has not yet written the pending command. The status poll then competes with the outgoing command, and that command can be lost or garbled. The timer should hold off polling until the send has gone out, and a test should cover this timing.

The timer tick in TortoiseMain, if it gets past the earlier branch that returns, calls GetStatus and Command_to_Tortoise when the unit is Connected and HaveUnitData is set. It does not check whether a send is still queued. So a tick that lands right after the CDMA dialog sets USB_Send starts a status exchange on top of the pending write. I am adding !USB_Send to that condition so the poll waits for the next tick once the command is out. That is simpler than trying to cancel or reorder requests. I still need to check whether anything else on that path depends on the poll running every tick.

To test it, I have to force the race instead of hoping the timer hits it. Ui.Click is getting an optional follow-up action that runs on the UI thread right after the handler. The test sets Ttick to zero by reflection and invokes Tortoise_Timer_Tick, so a status request comes at once after Send. The test should then confirm that the CDMA values still reach the unit intact.